Pictures attached to a measurement chart are written to the library styles database, but charts are listed, loaded and saved from the working styles database. The images never reach the chart the user is editing. Chart images should be stored with the chart.

Both image writers in modPhotos open their SqlCeConnection on gsLibStylesData. One copies an existing file from sImagesFolder into a Charts column. The other runs "UPDATE Charts SET sField = @Image1Data WHERE ChartName = @ChartName". The chart code in modMeasuresDB works against gsStylesData: LoadMeasurementChartsComboBox, UpdateMeasurementChart and the chart loader that feeds frmMeasure. So the UPDATE either changes a row in the wrong file or matches no row and does nothing, with no error raised. The fix is to point both connections at gsStylesData. Changing every chart reader to use the library database would go against the rest of the chart code, so I am not doing that.

The WHERE clause and the parameters stay as they are. The column name is still built into the SQL text. I still need to check whether anything else uses gsLibStylesData for Charts. A test should save an image for a chart and then read that column from gsStylesData. It should also confirm that a chart name with no matching row leaves the table unchanged.